When a DnsRtDnsProfile has an empty rn but a known dn, the rn it derives is wrong if the dn's last naming part contains slashes inside square brackets, for example "a/b/rtdnsProfile-[uni/tn-x/dnsProfile]". Only the tail after the final inner slash is kept. The derived rn should be the whole last part of the dn, brackets included, both when writing XML and when reading it.

Right now, in both the WriteXml path and the attribute-reading path, an empty rn with a non-empty dn is filled by removing everything up to the last slash with the greedy pattern ^.*/. That works for plain dns. But relation targets embed a full dn inside brackets, so that last slash is often inside the brackets, and the result becomes something like "dnsProfile]". The fix is to strip only up to the last slash that sits outside any brackets. I want to keep this as a single Regex.Replace in both places, so I am using .NET balancing groups. Each "[" pushes onto a group d, and each "]" pops it. The conditional (?(d)(?!)) fails the match unless the depth is zero at the slash. Because the repetition is greedy, backtracking picks the last slash at depth zero. Nested brackets count correctly.

Edge cases: if no slash sits outside brackets, nothing matches and the dn is returned unchanged, the same as the old behaviour for a slash-free dn. A stray "]" with nothing to pop cannot be consumed, so the prefix stops there. The explanatory comment needs updating too. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn with no outer slash, on both write and read.